The analyzers in the mail indexing code each pass `LuceneVersion.LUCENE_48` directly to their tokenizers, filters and the standard analyzer. The Lucene compatibility version should be chosen in one shared place. That way every component in the index pipeline stays on the same version, and a future upgrade means changing one value, not searching the code for hard-coded literals.

Right now `AddressAnalyzer.CreateComponents` builds a `WhitespaceTokenizer` and a `LowerCaseFilter`, and `MailAnalyzer.Create` builds a `StandardAnalyzer` with an empty stop set. Each of these names `LuceneVersion.LUCENE_48` inline, which is the only reason this file imports `Lucene.Net.Util`. If one place gets bumped and another doesn't, the analyzers could quietly disagree on tokenization rules. That would hurt matching between indexed mail and queries. I'm routing all three through `LuceneConst.Version` so the project has a single source of truth. Once that's done the `Lucene.Net.Util` using is unused here and can go, as long as `LuceneConst` doesn't need it in this file.

I need to make sure `LuceneConst` exists in the same namespace and exposes a `LuceneVersion`. I should also grep the rest of the project for remaining `LUCENE_48` literals, such as the index writer config and the query-parsing code, and point them at the same value. Behavior shouldn't change. A test can pin that down: it analyzes an address field and a body field and asserts the same tokens as before, including that stop words like "the" are still kept.